The item-use callbacks currently include a combined HP/SP potion handler and a handler that puts an item's abstate on the user for scrolls and food. Neither belongs in the set of supported item behaviours, so both should go. Using those items should not crash the server, and the other potion, stone and mount items must keep working.

Right now HPSPPotion only forwards to Potion. AbStateItem does nothing when item.Item.AbState is null. Otherwise it calls AbStateService.Set(me, me, item.Item.AbState.IndxName, 1) and then runs Potion. I am dropping both methods and leaving SPPotion, HPStone, the SP stone handler and the mount handler as they are. This is part of a wider trim that also removes other features, such as the periodic character save and trade cancel on attack. So I am removing these outright rather than keeping them as stubs.

The risk is how callbacks get bound to items. If they are resolved by method name from item data, entries that still name HPSPPotion or AbStateItem will no longer resolve. I need to check what that lookup does when a name is missing: ignore it, log it, or throw. I also need to see whether Item.AbState and AbStateService still have other callers. A test should show two things. Using an item tied to either removed name applies no abstate and does not crash. SPPotion and HPStone still consume the item and update stats as before.